The counter of revives used in a game round is named as if it were a yes/no flag ("isAlreadyRiseAgain"), yet it holds a count that goes up with each revive and is compared against the per-round limit of two. The name misleads anyone who reads the revive, death-ad and clearing logic, and it invites someone to treat it as a boolean. Give it a name that says it counts revives, with no change to how revives, ads or round clearing behave.

Right now the private int isAlreadyRiseAgain starts at 0. The revive path increments it, and after that it is compared with maxRiseAgainCount (2) using >=. That comparison picks the Game_Revive reward ad. The same check appears in the death/stop path, where it decides whether to fire GameClearing, and in the death-ad branch, where it picks Game_Death_Revive_Useup. onClearing resets the counter to 0. The doc comment already says it counts revives used this round. So the only problem is the "is" prefix. It reads like a boolean and hides the fact that the value is compared with a maximum.

I'll rename it to riseAgainCount, which sits well next to maxRiseAgainCount. I'm keeping the type an int and leaving every comparison and reset exactly as it is. Turning it into a bool or making other structural changes would alter the limit logic, and I don't want that. There is also OS_User.Mange.RiseAgainCount, a separate user-wide tally that goes up in the same method. The new field name looks a lot like that property, so I should make sure nobody confuses the per-round field with it. The field is private, so the rename should stay inside this class, but I still need to search the project for any reflection or string use of the old name. I also need to update the summary comment so it uses the new name.

No behaviour changes. A quick check would be to revive twice in a round and confirm three things: the second revive still shows the reward ad, the next death triggers clearing and the Game_Death_Revive_Useup interstitial, and after onClearing the next round allows two revives again.